The model's equality check for interface selection casts its properties to the base parameter type for no reason. It also tests for DALI against a bare 0. This hides intent and is fragile. Use the interface enum and plain comparisons so the rule "compare dim curve only for DALI" reads clearly.

When compareConfiguration is set, the model's equality method compares SelectedInterface. It compares SelectedDimmingCurve only if SelectedInterface.Value equals the literal 0, which the comment says means DALI Dim. Both comparisons cast to Parameter before calling Equals. The data handler already compares against (Int32)InterfacesBrividex.DALI, and it casts SelectedDimmingCurve.Value to Int32 when reading it. So the property types probably already expose Equals and an integer Value, and the casts add nothing. I will replace the 0 with (int)InterfacesBrividex.DALI and drop the casts. Behaviour stays the same only if DALI's underlying value is 0, and I still need to check that. I also need to confirm that dropping the cast doesn't pick up a different Equals overload on the derived type. A test should pin down two things: models that differ only in dimming curve compare unequal under DALI, and compare equal under any other interface.